On Mono, the shared print preview window keeps showing the pages of the previous voucher when a second voucher is previewed. The document is switched, but the pages are not redrawn, so a user who opens one receipt and then another sees the first one again. The preview should always draw the voucher it was handed. The print tests should catch this too: right now they pass as long as the dialog's Document is the right voucher, even when the pages on screen belong to an earlier one.

Today the test helper Preview registers a handler for "PrintPreviewDialog" that casts the dialog's Document to VoucherDocument, records it and closes the form. The two-book issue test does the same in its loop. These checks only prove that Set_PrintInfo assigned the right document to MAINFORM.PreviewTABOBject. They never check whether the preview drew its pages from that document. On Mono the reused preview keeps its old pages after Document changes, so the tests miss the bug that users actually see. The fix in Set_PrintInfo is to call InvalidatePreview on the PrintPreviewControl after assigning Doc. The tests need to tell a real redraw apart from a stale preview.

I'll factor this into one shared helper that both places call. It pumps the UI briefly (200 ms) so the control gets a chance to render. Then it looks at the document's PrintController. If the pages were generated from this document, that controller is a preview controller (IsPreview). If it is not set, or is not a preview controller, the helper returns Nothing, and the test's equality checks will fail. To dismiss the dialog I'll set DialogResult to Cancel instead of calling Close, which is the same thing closing the window does. The pump has to happen before the dialog is dismissed, or nothing will have been drawn.

One edge case: a freshly created VoucherDocument must not already carry a preview controller from earlier use, otherwise the check proves nothing. That needs a look in VoucherDocument. The tests should pin down that each successive preview, including the second book in the issue loop, returns its own voucher rather than Nothing.